Several data-access and utility classes carry casts that do nothing, because the value already has the target type. Examples are ms being cast to Stream before Close. They add noise and trigger analyzer warnings. The cleanup should remove them without changing any behaviour.

In the pre-assessment claim response loop, both branches end by calling Close on ms through a cast to Stream. Those branches are the one for PreAssessmentClaimResponse3Type and the one for PreAssessmentClaimResponse4Type. ms is probably a MemoryStream, which already derives from Stream. So the cast only restates the type and calls the same virtual Close. I would drop it and call ms.Close() directly. The same cleanup applies elsewhere:
- the int cast on HexString.Length
- the string casts on ToString() results
- the object cast on BinaryFormatter.Deserialize
- the SqlDbType cast on SqlDbType.BigInt

I am not switching to using blocks or disposing the stream in other ways. That would change structure and when things are released, which goes beyond a cast cleanup. I should confirm the declared type of ms. If it were typed as object, the cast would be required.

No test should change. The existing claim-response parsing paths for both response types should still give the same rows in retDataSet. A build that warns about redundant casts should now be clean for these lines.